In multi-select mode the tab bar has Ctrl-click and plain click backwards. A plain click toggles a tab into the selection, while Ctrl-click wipes out the other selected tabs. It should behave like every other multi-select control: plain click replaces the selection, and Ctrl-click extends it or toggles a tab.

The mouse handler calls SelectItem with multi set to true whenever Control is held. Inside SelectItem, the branch that clears the current selection runs when `!this.multiSelect || multi`. So with multiSelect on, Ctrl-click clears everything, and a plain click skips the clear and falls through to the toggle path. The cause is that inverted condition. I will make it `!this.multiSelect || !multi` so the clear happens in single-select mode or on a plain click. The caller does not change, because passing multi as "Ctrl is held" is already the natural meaning. Changing the condition fixes every caller at once, rather than inverting the flag at the call site.

The comments need updating to match. The one in the click handler describes the old behavior. The one in Add mentions single-select mode, and Add probably calls SelectItem without multi, so it now replaces the selection in both modes. Its comment should say that, but I still need to check that Add passes false. Tests should pin down four cases: a plain click in multi mode leaves exactly one tab selected; Ctrl-click adds an unselected tab; Ctrl-click on a selected tab toggles it off; and single-select mode is unchanged.